Each device wizard form (delete, configure, replace, add) declares its own title picture, title label, title panel and container panel, then calls a static layout helper and sets the title and icon by hand. The shared wizard layout should come from a common base form, so each wizard only states its title and icon. This removes repeated setup code and keeps the wizards consistent.

Right now FormDeleteDispositivo derives from Form and owns four private controls: iconTitle, labelTitle, panelTitulo and panelContainer. Its constructor passes them to FormularioAsistente.prepararAsistente, then sets labelTitle.Text and iconTitle.Image itself. The other three wizards do exactly the same. The helper only takes these controls so it can lay them out, which shows they really belong to a shared base class. I am turning FormularioAsistente from a static class into a Form subclass. It gets a protected constructor that takes the title and the image, and it holds the four controls as protected fields. That way the step classes can still receive iconTitle, labelTitle, panelTitulo and panelContainer from the derived forms.

The tipoAsistente call and the type constants stay where they are, so the switch on the device kind still works, and it now resolves through the base class. The base constructor runs before the derived constructor body. That means idDispositivo is assigned after the layout is built, which is fine because the layout does not use it. A test should check that the delete wizard still has a client size of 484x621, the expected title text and icon, and that DialogResult still follows whether the device was deleted.